A property website record today carries only its listing id, active flag and theme. It has no place for the listing's display name (its MLS number), for whether an agent's site shows it, for an owning member, or for page meta title, description and keywords. There is also no direct way to find which property website a given site alias points to. Pages need all of this to render and route correctly.

The entity maps ListingId, Active and Theme as columns and exposes a SiteAliases collection, but nothing it holds covers what the pages need. A page needs a name to print, which is the listing's MLS number, and a flag saying whether an agent's website shows the listing rather than the listing's own site. It also needs the member who owns it and the SEO meta fields. I add these as mapped columns. OwnerMemberId is a nullable int because not every website has an owning member. The backing table probably needs matching columns, and that still needs a look outside this entity.

For alias lookup, the request comes in with a site alias id, so I want to resolve the website from that. SiteAlias.GetSitesAliasByID already exists and the alias has a PropertyWebsite reference. A small static GetBySiteAlias can reuse that lookup and return null when the alias is missing, so I don't write a separate query. A test should check that an unknown alias id gives null and that a known one gives its website.